When two or more arm-lift switch sensors share the MTData shell box, a signal on one box input is not reliably tied to the sensor configured for that input. The configured MTData input index is not used by the running sensor, so lifts can be credited to the wrong waste type. Each sensor should react only to its own box input (1–4).

Today ArmLiftSensorSwitch turns the pins reported by its data provider into a PinsFlag and matches that against the sensor's configured Pin. The box reports its inputs 1–4 as pins 1–4, so a switch on the MTData provider reacts to whatever pins happen to match its Pin flags, not to the input it was set up for. ArmLiftSensorSetting already carries MTDataInputIndex, but the factory builds the switch with only provider, owner and Pin, so the index never reaches the device. I pass item.MTDataInputIndex into a new MTDataInputIndex property on the switch. When DataProvider is MTDataShellDataProvider, I replace the computed flag: if PinsTurnedOn contains the sensor's input, it becomes the sensor's own Pin, otherwise None. The string becomes "InputN". Reusing Pin keeps the rest of the filtering unchanged, and serial sensors behave as before. I give the setting a DefaultValue of 1, though the attribute only marks 1 as the default and does not itself set the index for a configuration without one.

The test runs a SimulatedBox with two switches on the shell, General on input 1 and Organics on input 2. I want these from the setting strings, which I believe give the index there; I'll check the parser. Raising only input 2 should lift Organics alone. Raising input 1 while 2 stays on should add General once. After a short pause, the list should be exactly Organics then General, with no repeat from the held input.